The test code builds the same "Beam" component with a "Section" design solution (area = a * b from 2 and 3) twice, once in MainFormTests and once in ModelTests. The fixture should be defined in one place so the two tests cannot drift apart.

AddBeam in MainFormTests creates a "Section" DesignSpace by hand. It has parameters a=2, b=3 and area, plus a ParameterMap with formula "=B1*B2" over a and b, and it returns area. A ModelTests test writes out the same block and then runs the map through ExecuteParameterMap. I'll move that setup into the shared Ui helper class as AddBeamSection(Component). It will return the DesignSpace rather than one parameter, because ModelTests needs a, area and the map, while MainFormTests only needs area.

Callers then find things by position. Index 0 of arrayParameters is a and index 2 is area, which depends on the order the helper adds them. The map is arrayParameterMaps[0]. AddBeam can shrink to calling the helper on window.NewComponent("Beam") and taking arrayParameters[2]. The existing assertions stay the same: area becomes "6" and a stays "2". They show the behaviour hasn't changed.